The browse-button handlers in the repoint tool's main form each compute a directory into a throwaway local variable named `dir`, then assign it to a dialog property on the next line. This adds noise to four nearly identical handlers. The wanted outcome is a tidier set of handlers that read more directly. Dialog behaviour and the existing error handling must stay exactly as they are today.

Four click handlers follow the same pattern. Three take a path from a text box: `txtROMfile`, `txtAssembler` and `txtSMILEexe`. Each calls `Path.GetDirectoryName` on it, stores the result in a local `dir`, and assigns that to `InitialDirectory` on `openFileDialog1` or `openFileDialog2`, then sets `FileName` from `Path.GetFileName`. The fourth handler calls `Path.GetFullPath` on `txtXMLfolder` and assigns the result to `folderBrowserDialog1.SelectedPath`. The `dir` variable is used exactly once, so it is only noise. It also forces odd alignment in the folder handler. I will inline each call straight into the property assignment.

Behaviour has to stay identical. The path call still runs before the assignment and inside the same try block. An `ArgumentException` thrown by `GetDirectoryName` or `GetFullPath` for a bad or empty path is still caught by the existing `catch (System.ArgumentException)`. In the open-file handlers, `FileName` is still never assigned if the directory call throws, because evaluation order is unchanged. I am not pulling the shared logic into a helper. The handlers target different dialogs and properties, so a helper would add indirection for little gain. No other code has to change. Since this is purely structural, a manual check is enough: each browse button should open at the same starting location as before, including when its text box holds an empty or malformed path.